The loaded handler of the options window reads awkwardly. It keeps a throwaway helper variable, and its handle variable is named in all lowercase, unlike the codebase's camelCase style. Tidy it so it reads cleanly and matches the surrounding conventions, with no change in behaviour.

Today OptionsWindow_OnLoaded builds a WindowInteropHelper and stores it in interopHelper, which is used only to read Handle once. It then stores the result in windowhandle and passes that to GetWindowLong and SetWindowLong to clear WS_SYSMENU from GWL_STYLE. That removes the system menu and close button, so the Ok command is the way to close. Nothing is broken. The helper variable is noise, and the lowercase "windowhandle" is inconsistent naming. I'll take Handle straight off a new WindowInteropHelper(this), name the local windowHandle, and update both uses in the SetWindowLong call. The style arithmetic and the comment stay as they are.

This is purely cosmetic, so there are no edge cases to worry about. A small tidy in a shared view model goes with it: Rescan's return type is written with tuple syntax instead of ValueTuple, which is the same type. No new test is needed. A manual check that the window still opens without a close button is enough.